The vertical level gauge control draws its fill in the wrong place when Minimum is not zero. Both the fill height and the level marks are measured from zero, so they sit off the scale and no longer line up with each other. Also, when no levels list has been set, the fill bar is never drawn, on both the linear and the logarithmic scale, so the current value does not show at all. I want the fill and the marks measured from Minimum so they agree, and the fill shown whether or not levels are configured.

In the linear branch of the paint code, drawHeightFactor is the usable height (Size.Height less TOPBOTTOMMARGIN and one font height, plus one) divided by the range. The range is written as maximum - Font.Height / 2 - minimum + Font.Height / 2, which comes down to maximum minus minimum. The scale spans minimum to maximum, but everything placed on it is measured from zero. fillHeight multiplies the usable height by value1 alone, and each mark is drawn at Size.Height - l.Position * drawHeightFactor - Font.Height / 2. With a positive Minimum, a value equal to Minimum still produces a bar, and a value at Maximum overshoots. The existing comment already admits the fill is measured from zero.

The cause is simple: the offset from minimum is missing. I will compute the fill from (value1 - minimum) and place every mark at (l.Position - minimum) * drawHeightFactor. That covers the tick line's two end points, the position text, and the name text in both the ShowPositionValue branch and the else branch. The label text itself still prints l.Position, because the user should see the real value, not the offset. I could instead shift the baseline once, but the offsets are spread through several inline expressions. Subtracting minimum at each use keeps the formulas in the same shape, so they are easy to check against each other.

The second problem is structural. In both the Linear and the Logarithmic cases, the check `if (fillHeight != 0) DrawStep(...)` sits inside the `if (this.levelsList != null)` block. A gauge with no levels therefore never shows its value. That cannot be intended, since the fill does not depend on the marks at all. I will move the DrawStep call just after the levelsList block in both cases, so it runs on every paint while the marks stay optional. I will replace the comment that describes the old behaviour.

I am leaving the logarithmic mark and fill math alone. Those formulas use MULTIPLIER and 1 + Log10 of the position, and subtracting minimum there would change what the log scale means, not fix an offset. Only the placement of the DrawStep call changes in that branch.

For edge cases: when value1 equals minimum, the fill now comes out as zero and the existing != 0 check skips drawing, which is correct. When value1 is below minimum, the fill goes negative. Before, that only happened for negative values. I still need to look at how DrawStep and the value setter handle a negative height, and whether the value is clamped to the range. The types of value1, minimum and fillHeight also need a check. If they are integers, the product-then-divide order keeps precision the same as now.

A test should set a non-zero Minimum and a level whose Position equals the current value, then assert that the top of the fill lines up with that mark's y coordinate. It should also check that the value at Minimum draws no fill and the value at Maximum fills the usable height. A further test should show that with levelsList null the fill is still drawn, on both the linear and the logarithmic scale.